When writing the DDNS settings or the UID to a RunTop camera, the tool reads the camera's factory settings back to confirm the write. If that read-back request fails, for example because the camera refuses the connection or times out, the exception escapes the handler. The operator never sees the usual "写入失败" status for that camera. A failed read-back should be reported like any other failed verification: the status box shows the camera address followed by the failure message, and no account is counted as used.

In both RunTop write paths, the DDNS one and the UID one, the handler builds a GET request to factory_tvs.cgi with a 10000 ms timeout. It then calls GetResponse, reads the whole stream into responStr and hands that to GetRunTopCameraProperty.CheckTunTopAll. Nothing guards the read. If GetResponse or ReadToEnd throws, control leaves before CheckTunTopAll runs, so the branch that writes the failure status is never reached. Whatever catches the exception further out, if anything, does not produce the per-camera failure message.

I'd rather make a failed read-back count as "verification did not pass" than add a separate error path. I'll declare responStr as an empty string before the request and wrap the request and read in a try with an empty catch. An empty response can't satisfy CheckTunTopAll for the expected DDNS or UID values, so the existing failure branch prints the message and skips counting. That reuses the message and counter handling already there instead of copying it into a catch block. I'll put a short comment next to the empty default so nobody later mistakes the swallowed exception for an oversight. The same block appears twice, and both copies need the same treatment. If the stream throws partway, the response isn't closed explicitly, which is acceptable here.

A test should use a loopback listener that answers the write request with "ok" once and then stops listening. The read-back is then refused. For each button in turn, button_WriteDDNS and button_UID, the test should assert the exact status text: the camera address plus " 域名 user1 写入失败" or " UID RT-UID-1 写入失败". Afterwards textBox_usedCount should still read "0".